The shared data provider accessor in Norvatro.Norverex.DataProvider is not safe when several threads call it at once. Each cached MySQL or SQL Server provider is created lazily the first time it is needed. Two callers arriving together can each build their own instance, so different parts of the application may hold different provider objects. Concurrent callers should always receive one single shared provider per database type.

The accessor first checks `_IsInitialise`. It then switches on `_DataBaseType` and, for MySQL or SQLServer, creates `_MySQLDataProvider` or `_SQLServerDataProvider` when the field is null, then returns it. The null check and the assignment have no synchronisation. Two threads can both see null, both build a provider from `_ConnectionString`, and one assignment overwrites the other. The caller holding the discarded instance then works with an object nobody else shares, and any state or connections it holds are probably duplicated.

My plan is a private static readonly lock object and a `lock` around the whole switch. That way the check and the creation happen as one step, and the returns and the default exception all happen inside the lock, which is released on exit either way. I'm choosing a plain lock over double-checked locking or `Lazy<T>`. The cost is small, and the cache is keyed by the current `_DataBaseType` across two separate fields, so a `Lazy` per field would be more awkward. The `_IsInitialise` check stays outside the lock, and `Initialise` itself stays unsynchronised. Whether that matters still needs a look. A test should call the accessor from many threads at once and assert that every call gets back the same reference.